Editing an existing job offer parameter without changing its name is rejected as if it clashed with another record. The update should go through. Also, re-sorting with a job offer parameter code that does not exist crashes instead of returning the usual "data does not exist" error. Both paths should give users sensible results.

In Save, the DTO is mapped to a JobOfferParameter entity and ValidateEntity runs immediately. On the edit path, JobOfferParameterCode is only set to id afterwards, just before Edit. So validation sees an entity whose code is probably still the mapped or default value. Any uniqueness check that should skip the record itself (such as a duplicate-name check, which still needs a look) then matches the record's own row. I'll move ValidateEntity to after the add/edit branch and just before Commit. Then it runs once, for both paths, with the code already assigned on the edit path. The other option is to set the code earlier and validate inside the else branch, but that duplicates the call. A test should PUT an existing parameter back with its unchanged name and expect success.

In the sorting update, each incoming item is looked up with SingleOrDefault, and OrderNo is then set on the result without a null check. An unknown code therefore throws a NullReferenceException. I'll make a missing match throw CustomException with RecruitmentCommonRes.NotExistdata instead, which matches the not-found handling in the evaluation parameter service.